In the archive view's filtering and refresh code, the context fields that hold the selected invoice id, the search text and the year filter have names like message, fileName and filePath. These don't describe what they hold, which makes the selection-restore and filter logic hard to follow and easy to misuse. They should be renamed to say what they store, with no change in behaviour.

The refresh routine stores three values on context before it rebinds the grid. The id of the currently selected invoice goes into message. The trimmed search box text goes into fileName. The chosen archive year goes into filePath. Then context.Matches filters archivedInvoices, and afterwards context.IsSelected finds the row to reselect. The names look reused from some unrelated purpose, and they hide the intent. Someone reading "message == null" would not guess that it means "nothing was selected".

I'll rename the three fields to selectedId, searchText and yearFilter. This is a pure rename and the logic stays as it is. Index -1 still applies when no id was captured. The code still falls back to row 0 when the list is non-empty, and still selects nothing when the list is empty. The field declarations on the context type need the same rename. So do Matches and IsSelected, which probably read these fields, and any other users elsewhere, which I still need to look for. Existing tests of filtering and selection restore should pass unchanged. A test can pin down that the selection is restored by id, and that it falls back to the first row when that id is filtered out.